The play-button setup holds the result of Feature.Disabled("solo_challenge_mode") in a variable named as if solo challenge mode were enabled, and a comment has to warn readers about it. The variable name should state what the value means, so the comment can go.

Right now the code assigns Feature.Disabled("solo_challenge_mode") to soloChallengeEnabled. That flag decides which button is shown: playButtonWithCost is active when it is true, and playButtonNoCost is active when it is false. The same flag then gates the branch that wires up the priced button's logging action. Because the name says the reverse of the value, a two-line comment is needed to explain it. Anyone who reads only the condition will get the logic backwards.

I'll rename the variable to soloChallengeModeDisabled and use it in all three places, the two SetActive calls and the if. Then I'll drop the apology comment. I'm not inverting the value and flipping the uses, because that adds risk for no gain. Behaviour doesn't change, so no new test is strictly needed. An existing test, if there is one, should still show the priced button only when the feature is disabled. Other files are getting the same kind of naming cleanup, so this fits with them.